The function classes behind `mk-score-round-rule` and `mk-score-final` carry misleading names, `SummaryTransformer` and `CopyPositionMeta`, that say nothing about building score functions. They should be named for the vars they implement, so readers and stack traces point at the right code.

In the var-initialisation classes `core_expr_9` and `core_expr_11`, the roots of `mk-score-round-rule` and `mk-score-final` are bound to new instances of `SummaryTransformer` and `CopyPositionMeta`. The doc comments on those partial classes describe them as the score function of one round rule and the final score function of one final rule. So the names are the problem, not the behaviour. A sibling class in the same partial file is already called `ScoreRoundBuilder`, which makes `ScoreRoundRuleBuilder` and `ScoreFinalBuilder` the natural names. I am renaming instead of adding aliases, so that only one name survives.

Every partial declaration has to follow the new names: the typed-body file, the class holding `SummaryTransformer`'s static keyword and var fields, and the `CopyPositionMeta` file. That includes the static constructors and the qualified field assignments. Then the two `bindRoot` calls here switch over. The arglists metadata, the interned keywords and the var names all stay as they are. Anything else that still refers to the old class names probably needs a look. A test should check that both vars still resolve and return the same score functions as before.